The server project still uses the old ZALTALOR namespace and imports the shared library under its GARLATIX_COMMON_LIB name. The codebase is moving to the K_RC names, K_RC_SERVER and K_RC_COMMON_LIB. Every file needs to follow, so the solution builds consistently under the new names.

This file declares a WCF contract for fetching common business data (業務共通データ取得処理) inside namespace ZALTALOR. It imports the UserDataType, ViewModel and WebService namespaces of GARLATIX_COMMON_LIB, plus a static import of WsCEnvForFusezuTorikomi. The shared library is being renamed to K_RC_COMMON_LIB and the server namespace to K_RC_SERVER, so these references have to move with it. The other files are changing the same way, including service bases now deriving from KRcServiceBase. I could add alias usings to bridge the old names, but that would leave two naming schemes in place, so I'll rename outright.

I'm also dropping the bare GARLATIX_COMMON_LIB root import rather than replacing it with K_RC_COMMON_LIB. The sub-namespaces probably cover every type used here, but I still need to check that nothing relied on the root. The static import must point at the same nested type under its new path. Other files probably use the contract name, so the namespace has to match across the whole project. The real test is a clean build with no leftover ZALTALOR or GARLATIX references, and the service endpoints should still resolve their contracts.